In the quote group grid, sorting by a column leaves the highlight at the same row position, so it ends up on a different instrument than the one the user selected. After the list is cleared, the old selection index also lingers. Separately, when the grid is scrolled sideways, dragging the divider just right of the locked columns resizes a column that is scrolled out of view, not the one the user sees next to the divider. The selection should stay on the same instrument through a sort, clearing should drop it, and a divider drag should resize the visible column to its left.

Today `Sort` reorders `_quoteRowList`, then reassigns each row's `RowId` to its new index and calls `InitPos`. `CurRowId` is still a plain index, so after sorting it points at whatever row now sits in that slot. My plan is to capture the `QuoteRow` at `CurRowId` before sorting, and only when the index is within `0` to `_quoteRowList.Count - 1`. After the renumbering loop I set `CurRowId` to that row's new `RowId`. This is cheaper than looking the row up again by symbol through `_symbolMapQuoteRow`, and it works even if two rows compare equal. `AdjustRowIdToShow` still runs only when `sortFlag` is set. After it, I call `SetSelectedRect` so the highlight rectangle is redrawn at the new position. I still need to check that `SetSelectedRect` reads `CurRowId` and the row positions that `InitPos` sets. In the clear routine I reset `CurRowId` to -1 next to the collection clears. Otherwise a stale index could survive into a new list, and `Sort` could pick up an unrelated row. The bounds check alone does not cover that case.

The resize handler treats a divider hit as belonging to the column on its right and widens `ColumnWidth[columId - 1]`. That assumption fails when the grid is scrolled sideways. The first scrollable column drawn is `BeginColIdx`, and the column drawn to its left is the last locked one, `LockColCount - 1`. `columId - 1` may be scrolled off screen. So when `columId == BeginColIdx` I target `LockColCount - 1`, and otherwise I keep `columId - 1`. When nothing is scrolled, both choices should give the same column. The fixed first column and the clamp at 0 stay as they are, and widths are still recalculated through `CalcColunmStartX`.

Tests should check that sorting with a selected row keeps `CurRowId` on the same symbol, both ascending and descending. They should check that sorting with no selection (-1) does not throw, and that clearing resets `CurRowId` to -1. They should also check that, with the grid scrolled, dragging the divider at `BeginColIdx` changes the width of the last locked column.